Several data-access methods capture the row count returned by the data adapter's Fill into locals such as rows1 and rows2 that are never read. The compiler and analyzers flag these as unused. The assignments should go so the warnings clear, with no change in behaviour.

In this file, two spots call loLdcommon.moDataadapter.Fill and store the returned int in rows1 and rows2. Neither variable is read afterwards. The first method checks loDatatable.Rows.Count for the "No Records." case. The second loops over loDatatable.Rows.Count, which comes from the first table, not from loDatatable2. So the captured values are dead stores and only produce unused-variable warnings.

I could instead put the counts to use, for example by checking rows1 in place of Rows.Count. That would change behaviour, though, and the existing checks already cover the need. I'll simply call Fill as a statement and drop the locals. Fill still runs and still fills the tables, so nothing downstream changes. The same pattern shows up in other files: Fill results, ExecuteNonQuery and ReadXml results, a redundant cast and a pass-through local. I'll clean those up alongside. There is no new logic to test, so a build with those warnings gone is enough.